The local store keeps its data in SQLite, but a MySQL server should be able to host the same tables and columns. Right now the TagInfo model doesn't line up with the store's Tag table. Its Guid TagID can't be read or written as the text the store's SQL uses. As a result, tags can't move between the two databases.

Today TagInfo carries a [Table("TagInfo")] attribute and a Guid TagID property backed by _TagID. When sqlite-net maps it, it would take the class name, but the store's table is called Tag. The store's SQL also reads and writes the id as text, not as a Guid. The new MySQL store fills properties whose column names match the result's, ignoring case. So I need a member that maps to that column by name. I'll add [SQLite.Table("Tag")] next to the existing Table attribute and leave the old one alone. I'll also add a string TagId that wraps _TagID. Its getter returns ToString(), and its setter uses Guid.TryParse. It gets [SQLite.Ignore] so sqlite-net doesn't add a duplicate column, and [SqlIgnore] so the other mapper skips it.

One edge case is text that doesn't parse. TryParse then writes Guid.Empty into _TagID and reports no error, so a test should pin that down. A second test should check that a round trip of a real Guid through TagId comes back unchanged. Because "TagID" and "TagId" differ only by case, I should still look at whether any case-insensitive mapper treats the two as clashing. TagMaterial needs the same kind of text alias for its TagId.